The payment (receipts) form in VALDERO's invoicing has several faults. Amounts a user types into individual invoice rows are thrown away as soon as the payment amount is edited again. Refreshing the form after an invoice changes, while entering a new payment, loses the chosen customer and the typed amount, and probably fails outright when the amount is blank. A payment can be saved with no customer selected. Clicking the COA button before the cashbook grid has any rows errors out. Each of these should behave sensibly, and tests should guard them.

Today `txtAmount_KeyUp` recomputes the unallocated figure, then calls `AdjustPayment(amountPaid)` and `AdjustTransGrid()`. `AdjustPayment` spreads the typed amount across the rows again, so a value the user entered by hand in a row's paid column is overwritten on the next keystroke in the amount box. Dropping that call from the key handler keeps hand-edited rows. `AdjustTransGrid` begins with `dgPayment.EndEdit()`. On Mono this validates the cell again, and `dgPayment_CellValidating` calls back into `AdjustTransGrid`. I guard that with a flag so the inner call does not end the edit a second time, which is cheaper than pulling the validation handler apart.

`InvoiceChanged` currently reads the payment amount with `Convert.ToDecimal(txtAmount.Text)`. That probably throws on an empty box, and the reload probably also resets the customer and amount on a new payment. The save path checks several things, but none of them is that a customer is selected, so a customer-less payment can get through. I put that check before the leftover-money confirmation, so the user is not asked about unallocated funds or left with an UNALLOC account for a payment that is refused anyway. `btnCOA_Click` opens `frmCOA` and then reads `dgTrans.CurrentRow.Index`. In packages where the cashbook grid is hidden, there is no row, so the click fails after the picker has already been shown. An early return when `CurrentRow` is null is the simplest fix.

This file is where the tests go. Two of the tests repeat the same setup, so I add a `NewPayment` helper that shows the form, selects the fixture customer and types an amount. `TypeAmount` sets `txtAmount` and invokes `txtAmount_KeyUp` with null arguments. `Paid` reads column 6 of the two rows. The tests call private handlers through `Call`, which currently sits as an undocumented helper partway through another test class. I move it up beside the other shared helpers and give it a summary. I also need `VALDERO.General` for `AFIcontrol`.

The row-edit test types 100, types 50 into the second row's paid cell and moves the current cell. That move should raise no message box. It then retypes 200 and expects the paid column to stay at 100 and 50, with unallocated at 50. The invoice-change test is a theory over "50" and "". It reprices the first invoice's line to 200, saves it and calls `InvoiceChanged`. It then checks that the customer combo still holds the customer and stays enabled, that the amount text is unchanged, that there are still two rows, and that row 0's column 7 reads 220 less whatever was paid. The blank case is the one that covers the conversion failure.

The customer test types 50 with no customer and clicks Save, answering "Yes" in case a confirmation appears. It asserts that exactly one dialog is shown, that `tblPayment` is empty and that `RecordSaved` stays false. Counting one dialog pins the ordering: the leftover-funds prompt must not come before the customer message.

For the COA test I set the package to "VALDERO", where the cashbook grid is hidden, and click the button. A 200 ms timer closes any `frmCOA` it finds and counts it, so a regression fails the assertion of zero pickers instead of hanging on a modal dialog. Every test but the COA test sets `RecordSaved` to true before closing the form, so that closing does not stop on an unsaved-changes prompt.